MaxId is off by one for a table that has never held a row. IDENT_CURRENT returns the seed there, so a seed of 1 gives 2 even though the first inserted row will get 1. MaxId should return the id the next insert will actually receive.

The generated procedure sets @pk from the table's current identity, and MaxId returns one past it, so a current value of 41 gives 42. For a table that has never held a row, IDENT_CURRENT reports the seed itself, and the first insert receives exactly that seed. The existing doc comment even states that a seed of 1 gives 2, which is the wrong next id. The fix is to detect the never-used case and subtract one, so that adding one comes back to the seed.

I check sys.identity_columns, where last_value is null only when no identity value has ever been generated. I use that instead of testing the row count, because a table emptied by delete keeps its last value, and its next id really is one past it. I build the extra statement with the same DatabaseOwner and type-name quoting as the existing OBJECT_ID lookup, and I update the doc comment to match. A test should pin down a fresh table with seed 1 returning 1, a table with a current value of 41 returning 42, and a table that has rows inserted and then all deleted still returning one past its last value.